The chat message list is shared between the socket thread, which appends incoming messages and trims the oldest, and the screens, which read it on the main thread. Those reads can see the list while it is being changed, which risks exceptions or wrong entries. Screens need a consistent view of the messages while chat traffic keeps arriving.

Right now `AddMessage` runs on the socket thread. It adds the message to `Messages` and calls `RemoveAt(0)` once the count goes over `MAX_MESSAGE_COUNT`. `GetMessageList` hands out the live list itself, and its own comment admits the socket thread may change it mid-read. `GetLastMessage` checks `Count` and then indexes `Count-1` with nothing guarding the gap between the two, so an add or trim in between can give it the wrong element. A screen that enumerates the returned list can also hit a modified-collection exception. The revision counter only orders the revision after the message. It does not protect the list.

I'll lock on `Messages` around the add-and-trim, around the read in `GetLastMessage`, and around building a copy in `GetMessageList`. Locking inside the getter alone would not help, because callers would still iterate the live list after the lock is released. Returning a snapshot also means callers can no longer mutate the real list through it. That is a behaviour change, and the callers probably need a quick look to make sure none rely on it. The revision update stays outside the lock and after the add, as before. A test should run concurrent adds past the cap while enumerating `GetMessageList` results and check there are no exceptions and the count never exceeds the cap.